The network configuration symbols use the spelling "Ipv4", as in Ipv4Address, Ipv4SubnetMask, Ipv4Gateway, Ipv4DnsServer, Ipv4RequestMode and SupportedIpv4RequestModes. The NetworkConfiguration model and its builder use the same spelling. This goes against the usual .NET convention of writing "IP" as a two-letter acronym. It makes these names look out of place next to the rest of the API, and it invites inconsistent spellings in new code.

The public symbol and configuration names should read "IPv4…" everywhere they are exposed, so that callers use the standard casing. Behaviour must stay exactly as it is.

This view model reads the discovered network settings out of DiscoveredContent through NetworkConfigurationSymbols. The request mode is read lazily, and the first read also sets _originalIpMode. The supported request modes filter AllPossibleRequestModeChoices once. The address, subnet mask, gateway and DNS server strings come from GetAddressString, which also captures the original values. GetChanges then adds symbol value changes for the request mode and, in the Static case, for each address the user actually entered. None of this logic is wrong. The problem is only the names of the symbols it refers to.

The cause is upstream. The symbol fields and the NetworkConfiguration properties were named "Ipv4…", which does not follow the convention that two-letter acronyms keep both letters upper case. The rename starts at the symbol and configuration definitions. This file fails to compile until every reference here points at the new names: IPv4RequestMode, SupportedIPv4RequestModes, IPv4Address, IPv4SubnetMask, IPv4Gateway and IPv4DnsServer.

I want a straight rename, not a compatibility layer. I could keep the old "Ipv4" members as obsolete aliases that forward to the new ones. That would leave two names for the same dynamic property symbol, though, and code that compares symbols, as the change service's CopyValueIfSymbolMatches probably does, works best when there is one canonical instance. All the callers appear to be in projects that build together, so updating them at once is cleaner. I keep the enum type TcpIpv4RequestModes as it is. Renaming it would widen the change, and the other call sites keep using that name too. Private fields such as _ipMode and _ipAddressString can also stay, since they are not part of the public surface.

For edge cases, behaviour must not move. The TryGetValue calls still fall back to the default enum value when a symbol is missing. FirstOrDefault still yields null when no choice matches. The Static-only gating in GetChanges stays intact. One thing needs checking: whether the underlying DynamicPropertySymbol carries a string name used for persistence or serialization, separate from the C# field name. If the rename touched that string, saved or discovered content keyed on the old name would stop matching. Only the field identifiers should change, not any persisted key. I still need to confirm how the symbols are declared.

Other places have to move together. The command helpers that call CanEditCommandHelper, and GetCombinedRequestMode, need the new names, and their comments should read IPv4RequestMode so the text stays consistent. The resource-change service maps NetworkConfiguration properties onto the symbols, and it has to use IPv4Address, IPv4DnsServers, SupportedIPv4RequestModes and so on. The builder methods such as WithIpv4Address probably get the same treatment. Deployment code that switches on the request mode needs the new property name. Any tests that refer to the old identifiers must be updated as well. A search for "Ipv4" outside TcpIpv4RequestModes should find nothing left behind.

Testing should show that the rename changes nothing observable. First, discovered content that sets each IPv4 symbol should come back through the view model's properties unchanged. Second, GetChanges should emit symbol value changes under the same symbols the change service consumes. Static mode should include only the addresses the user entered, and DHCP should send only the request mode. Third, if symbols are persisted by name, a round trip of saved content should still resolve them.